Two bugs in the inventory group master form. First, opening an existing group for editing shows a blank form when the group has no location set, or one that no longer exists; every field stays at its default, as if the record were missing. Second, saving a Jasa (service) group checks the wrong name before creating its accounts, so saving it again can create duplicate accounts. Editing should load groups without a valid location, and re-saving a Jasa group should not create its accounts again.

When _isEdited is set, the form loads the group through one select over inventory_group. It inner-joins uom, gudang, inv_location and department, and left-joins the acc table for the account columns. The comment above it says any failed inner join drops the row, so the fill loop runs zero times. Location is optional for a group, so a missing or deleted location should not blank the whole form. I am switching only the inv_location join to a left outer join, the same as the acc joins. Unit, warehouse and department keep their inner joins, and I am updating the comment to list just those three. The fill loop probably reads location columns that can now be null, so I need to check that the combo and text setters handle a null there.

The account-creation guard counts acc rows where upper(acc_name) matches upper(txtNama.Text). For a Jasa group the account it creates is probably named "Pendapatan " plus the group name, not the bare name. So the guard never finds it, and each save offers or creates the accounts again. I am checking the name that will actually be created: "Pendapatan " + txtNama.Text when rbJasa.Checked, otherwise the plain name, still passed through EscapeSql. I need to confirm the exact prefix and spacing in the creation code so the two names match. The comment also needs to mention the Jasa case.

Tests should cover three things. Editing a group with a null or dangling location must fill the other fields. A second save of a Jasa group must skip creation. A Persediaan group must behave as before.